The connect tests cover an invalid IP address and an unsupported priority, but nothing checks what happens when the target port refuses the connection. That behaviour should be pinned down: the connection cleans itself up, raises no connect status, and ends with the device not connected.

The existing test calls Connection.Connect with bad inputs. For each one it waits on Heard for the matching ConnectStatus event, either InvalidIPAddress or PriorityNotSupported. A refused socket is a different path. Connect still returns 0 because the failure happens later, asynchronously. The intended behaviour there is only to tear the connection down quietly, with no status event. None of this is guarded today, so a change that starts raising a status or leaves IsDeviceConnected true would go unnoticed.

I want a refused port that is real and deterministic. Stopping the Recorder and reusing its port gives me one, so I save Recorder.Port before calling Stop. I can't wait for an event that should never arrive, so I sleep briefly, 500 ms, and then check that Heard has no "ConnectStatus" entry and that IsDeviceConnected is false. The sleep makes the check timing-based, and the Heard query probably needs a look to confirm it matches by prefix.